The arena and map editor scenes built in code reach into WorldMapController's private terrain material dictionary by reflection to fill in blank materials. That is fragile and duplicated. Scenes should get working terrain materials without poking at the controller's internals.

Today ArenaScene and MapEditorScene each read the private _terrainMaterials dictionary of WorldMapController by reflection. They then fill it with Resources.Load materials under "worldMap/terrains/", because the art folder holds none. The arena fills plain terrains only, while the editor also adds the "_pebbles" and "_spatter" styles. Any rename or change of loading in the controller silently breaks both. The terrain materials probably need to come from the controller's own loading path, which still needs a look, so both scene builders can simply drop that block and ArenaScene its System.Reflection using.

MapEditorScene also keeps a private Wire overload that takes the declaring type. It needs this because the world object is probably a subclass of WorldMapController, and Prefabs.Wire only searched target.GetType(). I'd rather have Prefabs.Wire walk up BaseType until it finds the field, and drop the local helper. A test should build both scenes and check that every terrain, including the editor's styles, resolves a material, and that _frame, _curb and _edge are wired.